The group control (CtrlGrupo) and the dialogs built on the same layout helpers do not size to their content. Under Mono the titled group box and its two-column table collapse or clip, and forms come out the wrong size. Groups and dialogs should grow and shrink to fit what they hold, on both .NET and Mono.

Today CtrlGrupo sets AutoSize on itself, the GroupBox and the inner TableLayoutPanel. But the GroupBox and the table are both Dock = Fill. A docked child takes its size from its parent, and the parent is trying to take its size from the child. That circle leaves nothing real to measure, so the group probably ends up at a default or collapsed size, most visibly on Mono. AutoSize also keeps the default mode of growing only, so the control never shrinks back.

I drop the Dock on both children and set AutoSizeMode to GrowAndShrink on the control, the GroupBox and the table. Once undocked, the table needs a Location of (6, 18) so it sits inside the group box's frame below the caption. The same idea applies in the dialog helper: wrap the table and button bar in an autosizing frame instead of docking them. Fila has to stop using column spans, since Mono does not measure controls that span columns. A test should open a dialog under the UI helper and check its result, and the group's size should match its rows.